In the Z report view, lines with the default font size are rendered with the header style, so ordinary rows look like headings. Default-sized lines should render at the base row size, with only Big and Huge lines getting the header styling, so that headings stand out again.

In ZReportLines the font-size switch maps EFontSize.Default together with Big and Huge to " zr-header". Since most lines probably use Default, nearly every row gets header styling, and real headers are no longer set apart. The comment above the switch already says that any size without its own class keeps the base 0.85rem. The fix is to drop Default from the header arm. Default then falls through to the discard arm and gets an empty class. I could add a separate Default arm that returns string.Empty, but the fallthrough already does that and matches what the comment describes. The comment needs updating so it stops naming Default among the header sizes.

Alignment handling and the Small/ExtraSmall and Rather mappings stay as they are. A test should pin down four cases: a Default line gets no size class, Big and Huge still get " zr-header", Rather gets " zr-title", and Small or ExtraSmall get " zr-small". Any stylesheet or layout that relied on Default rows carrying zr-header would probably need a look.